The persistence classes in the MGV6 business layer still depend on the old MGV6 export namespace. They use it for the report filter passed when transaction data is deleted, and the import override uses the MGV6 return and import-state types. Shared types such as the report filter, the import return entity and the import-state contract are now expected to come from the MGV7 common layer. This file should compile against those MGV7 types and no longer reference the MGV6 export namespace, while deletion and import behave as they do today.

Right now the file pulls in Alnolor.MGV6.Negocio.Exportacao. When an operator is deleted, it builds an unqualified FiltroRelatorioTO, adds the operator to Operadores, and hands it to ExcluiDadosPorFiltro on a TransacaoBalancaNegocio. The comment says Fabrica binds that object to the same transaction, so a rollback also undoes the deletion. The Importa override also takes an EstadoImportacaoNegocio and returns List<ERetornoImp>. These signatures and that filter are what tie the file to the old namespaces. The base class and TransacaoBalancaNegocio probably now expect the MGV7 contracts, so this override and the filter argument have to match them.

I'm dropping the Exportacao using and fully qualifying the MGV7 types rather than adding MGV7 usings. Both MGV6 and MGV7 seem to define ERetornoImp and FiltroRelatorioTO, and a using for each would make the short names ambiguous. The parameter becomes the IEstadoImportacaoNegocio interface, not a concrete class, so callers can pass any implementation. Inside Importa I switch the result to var, which avoids spelling the long name twice. The rest of the method body, starting with the ConfiguracaoAplicacaoNegocio block, is untouched here. I still need to confirm it doesn't use members that only the old EstadoImportacaoNegocio had.

The sibling persistence files also lose the Exportacao using. One of them also moves its LoggerApp.GeraLog call to the new parameter names. Other overrides of Importa and other callers of ExcluiDadosPorFiltro probably need the same treatment. A test should check that deleting an operator still removes its transactions through the MGV7 filter, and that the deletion rolls back when the transaction fails. It should also check that Importa returns the same ERetornoImp entries as before for the same input list.